The TwoLines text format in the Android converter breaks when the text has no newline. Today it tries to apply styling starting at a negative index. Single-line text should just show fully bold instead of failing, because callers will not always supply a second line.

In the TwoLines case the converter finds the first "\n" with IndexOf. It makes 0 up to that index bold and sets everything from the newline to the end at 80% size. When there is no newline, IndexOf returns -1. The first SetSpan then gets an end of -1, and the RelativeSizeSpan gets a start of -1. Android probably rejects these span bounds at runtime, so a plain single-line label can break the binding. The existing comment even admits the negative start.

I want to check for a negative index right after the lookup. In that case I bold 0 to value.Length and break out of the switch, so the size span is never applied. This keeps the current output for text that has a newline. Clamping the index instead would still leave a zero-length or odd size span, so the early branch is clearer. I need to settle empty strings: a 0..0 exclusive span is probably fine, but it is worth a check. Tests should cover "Cow 12\nPen 3", which still gets bold 0..6, and "Cow 12", which is bold over the full length with no size span.